In GridView's column auto-generation loop, the local column variable is named NewColumn. That breaks the usual camelCase convention for C# locals and makes it look like a type or member. It should follow the local naming style, with its comment updated to match, so the code reads consistently with the rest of the controls library. Behavior must not change.

The loop over the property descriptors creates a GridColumn for each property and stores it in a local called NewColumn. It sets DataPropertyName and Text to the property name. For bool properties it also assigns a FuncDataTemplate that builds a CheckBox bound through NewColumn.DataPropertyName, plus a CellCheckBoxEditor factory. Then it adds the column to Columns. The PascalCase name is a local, yet it reads like a property or type. I'm renaming it to newColumn, and I'm doing the same kind of cleanup elsewhere, such as vague names like val, tb, and b.

This is a pure rename. Every use has to change, including the one inside the CheckBox lambda. The comment about per-iteration capture names the variable, so it changes too. The capture semantics stay the same: the variable is still declared inside the loop body, so each template closes over its own column. No test is strictly required. The existing behavior worth keeping pinned is that each generated bool column binds to its own property name, and that non-bool columns keep the default cell template.